The level layout is being rearranged so the zeppelin hangs over the strip's far end, near where the tutorial trigger sits. The tutorial card should appear only when the player is meant to trigger it, never because some other level object happens to overlap its zone.

Right now the "tutorial zone" object sits at x 1.15, y -0.55, with a 0.3 by 0.2 trigger box, and it carries SpawnTutorialText, which pops up "tutorialCard". The rest of the layout is moving. The bridge moves to x -1.45, the left pigeon rises to -0.5, and the zeppelin moves to x 1.25, y -0.55. That puts the zeppelin and its trigger box almost on top of the tutorial trigger. Anything overlapping that box could probably fire the tutorial by accident. It could also make weapon and pickup tests unpredictable depending on what enters the zone.

I could shrink the box or nudge it a little around the far end. But the far end is getting busier with the zeppelin and the air mine, so I would rather move the zone to an empty spot. I'm choosing the corner above lane 1 at x -1.45, y 0.92. Going by the layout comment, nothing there moves through it on its own, and a smaller 0.2 by 0.15 box keeps it tight. I'll leave a comment in the code saying why it sits there. I still need to check how SpawnTutorialText decides what counts as an entry. A test should show that the tutorial card does not appear during normal bomb and pickup play, and does appear when the intended trigger is met.